When the file path box holds characters that aren't valid in a path, for example a stray quote or pipe while the user is typing or pasting, the importer's file-type handling throws an ArgumentException from the extension lookup. Malformed text should be tolerated. The filter logic should treat it as having no extension, and automatic type selection should leave the current type unchanged.

Two places derive an upper-case extension from txtFilePath.Text with Path.GetExtension. One builds the file dialog filter list, and the other picks the first spec in m_PossibleFileTypes whose extension matches. Both guard only against an empty string. On frameworks that validate path characters, Path.GetExtension throws ArgumentException for text with invalid path characters, so either path can fault on half-typed input.

I'll handle each place to fit its own behaviour. In the filter builder, an empty currentExt already means "no match", so I add an IndexOfAny(Path.GetInvalidPathChars()) check that maps bad input to "". The selection routine already says an unknown extension keeps the current type. There I catch ArgumentException and return early, which leaves the selection untouched and also covers any other argument failure Path.GetExtension might raise. Tests should check that a path with an invalid character no longer throws in either routine, that the previously selected type is kept, and that valid paths behave as before.